The database schema-upgrade code still uses a mix of older constant holders for its error domain, error messages, properties-table name, schema-version key and key/value column names. Other parts of the OfflineObjects module are moving to a consolidated set of sync constants, error domains and error messages. This file needs to follow. Otherwise it keeps depending on the older constant classes, and its errors report a domain and message wording that no longer match the rest of the module. The upgrade behaviour itself must not change: same error codes, same table checks and same table creation.

Right now the upgrade path in this file reads the schema version from a properties table. The table name is taken from `KSMetadataParserConstants.MobileDatabaseProperties`. The lookup key comes from `KSMetadataParserConstants.DatabaseSchemaVersion`. When the table is missing, the code builds a `CREATE TABLE IF NOT EXISTS` statement whose column names come from `KSBaseFieldNames.Key` and `KSBaseFieldNames.Value`. Its two failure paths throw `KSOfflineObjectsException` with codes 2009 and 2010. Both pass `KSLocalizedString.ErrorKeys.OfflineObjectError` as the domain and a message taken from `KSLocalizedString.ErrorMessages`. One log call also passes a `LogConstants.tagDatabaseUpgrade` tag.

The other files in this module are already switching to `KSSyncErrorDomains.OfflineObjects`, `KSSyncErrorMessages.*`, `KSConstants` and `KSDatabaseConstants`. This file is one of the stragglers, so it needs the same treatment. Otherwise it keeps alive the dependency on the older classes, and it raises errors under a domain key that differs from its neighbours.

Mapping the names. The domain becomes `KSSyncErrorDomains.OfflineObjects` in both throws. The upgrade failure message becomes `KSSyncErrorMessages.DBSchemaUpgradeFailed`. The invalid-version message becomes `KSSyncErrorMessages.DBInvalidSchemaVersion`. The properties table is `KSDatabaseConstants.PropertiesTableName` and the key is `KSDatabaseConstants.DBSchemaVersion`. The columns are `KSDatabaseConstants.PropertiesTableKeyColumn` and `PropertiesTableValueColumn`. I'll keep `KSMetadataParserConstants.DataTypeText` and `PrimaryKey` in the CREATE statement as they are, because those are type keywords rather than table identifiers. I need `using OfflineObjects.Constants;` and `using OfflineObjects.MetadataParser.Constants;` for the new holders. For the error log in the catch, I'll use the plain single-argument `LogError("database schema upgrade failed")`, the same form the other log calls here use. That drops the dependency on `LogConstants`. The numeric codes 2009 and 2010 stay, and so does the `"{0}: {1}"` format that appends the inner exception's message.

I could instead add aliases in the old classes that forward to the new ones, which would leave this file untouched. I'd rather not: that doubles the surface and postpones the cleanup the surrounding files are already doing. Editing the references directly is a mechanical, reviewable swap.

The real risk is the persisted values. The properties table lives in existing databases on devices. If `KSDatabaseConstants.PropertiesTableName` resolves to a string that differs from the old constant, then `CheckIfTableExists` returns false on an upgraded install. The code would then create a second, empty table and return the default version, and the upgrade would misfire. Before committing I need to confirm those new constants hold exactly the same literal strings as the old ones. The `where key = ?` clause in the SELECT is hard-coded, so the key column constant especially must still be `key`. The empty-result branch still returns `KSDatabaseSchemaVersion.Version4`, and the missing-table branch still falls back to `EnumUtils.GetDefaultValue`. Neither changes.

Whatever else still uses the old holders needs the same sweep, such as the CRUD helpers and metadata parser already touched alongside this. Only once nothing references the old holders can they be retired.

Tests should pin down four things. With an existing properties table holding a version row, the parsed version comes back unchanged. With the table present but no row, the result is `Version4`. With no table, one gets created with key and value columns, and the default version is returned. With a malformed version value, a `KSOfflineObjectsException` is thrown with code 2010, the `OfflineObjects` domain, and a message that starts with the invalid-schema-version text.